When a call through KNmTraru times out, the wrapper quietly reconnects and sends the same call again. For writes such as EjecutarSQL with an UPDATE or AS_ApplyUpdates, the server may already have applied the first request, so the change can be applied twice. Login is also wrong: when it fails with a timeout or a communication error it returns 0, which callers read as success, even though the error text is filled in. A timeout should reach the caller as an error, without a silent second call, and a failed Login should return a failure code.

Today the System.TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and MaxErrors. It returns DBNull.Value when the retry gives back null. EjecutarSQL does the same: it reinitializes, casts pDataIN to object[] and reruns com.EjecutarSQL. A WCF timeout only means the client stopped waiting. The server may still be working on the first request or may have finished it. Sending it again is harmless for a read, but for an UPDATE or a delta it can apply the change twice, and the caller never finds out.

I will keep the InicializaServer call, so the channel is usable for the next call. Instead of retrying, I will throw a COMException whose message begins with the exception's type name followed by this.Message. COM callers already treat an exception as a failed call, so this is the most direct way to report it. I could have limited the retry to reads, but both methods accept arbitrary SQL or deltas, and I cannot tell which calls are safe to repeat. The caller knows whether repeating its own operation is acceptable, so the decision belongs there. In Login, the catch just before the timeout catch and the timeout catch both fill p_txtError and return 0. The other branches use 1 for failure, so both should return 1.

I need tests that produce a real timeout without slow waits. ServidorKactus gets a Demora setting. A helper sets it to 800 ms and, through reflection on the private com field of KNmTraru, sets the channel's OperationTimeout to 200 ms. Dispose must reset Demora to zero, or later tests will be slowed or broken. The EjecutarSQL and AS_ApplyUpdates tests should check that a COMException is thrown and that its message contains "El tiempo de inactividad ha sido superado". That text probably comes from this.Message, which I should confirm. Most importantly, Llamadas must count exactly one server-side invocation of the slow statement. That count shows there is no retry. The Login test should lose the session, call Login, and then assert a return of 1 and a non-empty error.

The reconnection test changes meaning. After PerderSesion, the first EjecutarSQL now throws a COMException. By that point ProgramLogin has already been called twice, so the reconnect still happens. The next EjecutarSQL then succeeds and returns the expected data. The generic catch (Exception e) paths probably need the same no-retry treatment. I still need to check them and the remaining methods such as AS_GetRecords, which the test also exercises after a lost session.

Edge cases: the late server reply to a timed-out call must not be mistaken for the reply to the next call. Reinitializing the channel should guard against that, and the test's one-call count partly covers it. The message format differs slightly between the two methods, since one puts two spaces between the type name and the message. That is cosmetic, and the tests check only for the contained text.